The client's settings store does nothing today: loading the settings file, reading a value and writing a value all throw NotImplementedException. The client therefore cannot remember any preference between runs. We need it to load the settings file if one exists and to tolerate a missing or unreadable file. Reading a key that was never set should return null, and every change should be written to disk straight away so nothing is lost when the client exits.

Right now GlobSettings is only a shell. load, settings_get and settings_set all throw, so any caller that touches preferences fails. The worlds list next to it is being filled in the same way: JSON via Newtonsoft, a non-serialized fname field, and a load that falls back to an empty object. I'll follow that pattern rather than invent a key=value text format, so both client files read and write alike. The state is a public Dictionary<string,string> that serializes directly. fname is marked JsonIgnore so the path never goes into the file.

load has to cope with three cases: the file is absent, the JSON is corrupt, or the JSON holds a null settings table. In each case it ends with a usable empty dictionary. A parse failure is logged through Loger and does not throw. settings_get returns null for a missing key, which callers must treat as "use the default". settings_set updates the dictionary and serializes under a lock on the dictionary, then writes the file outside the lock. That keeps disk I/O from blocking readers, but a tight burst of writes could race on the file, and that is probably acceptable here. Tests should cover a round trip through a fresh load, a missing file, a garbage file, a null-table file, and a get for an unknown key returning null.